The headless UI tests cannot click entries in a popup or context menu. Window-level buttons and dialogs work, but a menu opened from a button, such as the Log button's "Log every file" toggle, cannot be exercised. As a result, behaviour reachable only through menus goes untested. Tests need a simple way to pick a shown menu entry by its header text.

The test helper class already tracks open windows through class handlers on WindowOpenedEvent and WindowClosedEvent, and it finds dialog buttons by walking visual descendants. Menu items are a different case. They live in popups rather than in the window's visual tree, so searching a window's descendants probably won't reach them. Following the same pattern, I'll register class handlers on Control.LoadedEvent and UnloadedEvent for MenuItem in BuildAvaloniaApp. That keeps a live list of the menu items currently shown, and I don't have to locate popup roots myself.

The helper waits with Until for the last matching item, since the newest one shown is the one just opened. It matches on the header string, trimmed of leading whitespace, with StartsWith. That way a caller can give a prefix like "Log every file" even if the header carries a check mark, padding or a suffix. Once it finds the item, it raises MenuItem.ClickEvent and runs the dispatcher jobs so the handler's effects land before the test asserts. Headers that aren't strings are treated as empty, so they match only an empty prefix.

The test should click the Log button, toggle the entry, and check two things: Log.Detailed flips, and the status text reports the new state. It then resets the flag so it doesn't leak into other tests.